If the player cancels the storage device selector, reading the save file location hangs the game forever. Also, after a save write fails, the old container stays open while a new device is chosen. The location should come back empty on cancel, and a failed write should release its container.

Today the FilePath getter spins in a busy loop until gmContainer is non-null, then returns gmContainer.Path. If the selector is shown and the player cancels it, no container ever opens and nothing breaks the loop, so the caller hangs. I'll change the loop so it also waits only while gmStorageDevice is set or the selector has not been shown yet, judged by mbStorageShown. After a cancel the device is null and the selector has been shown, so the loop exits and the getter returns null instead of dereferencing. The getter's doc comment has to say null is possible. Callers of FilePath probably need checking so they handle null.

The catch block on write failure nulls gmStorageDevice and reopens the selector, but it leaves gmContainer alive. FilePath could then return a stale path, and the container is never disposed. I'll dispose it and null it before calling CreateFileLocation. Tests should cover the cancel case (FilePath returns null without hanging) and a write failure (the container is released).